The SysUtils helpers (SysLocale, Win32Platform, Win32MajorVersion, FreeAndNil and the rest) are being moved from Elrevia.Vcl.SysUtils.Unit to Elrevia.Vcl.Units.SysUtils. Every control that uses them through the old path has to follow, or the library stops compiling.

This control's window-creation code has a Far East workaround. When SysLocale.FarEast holds, Win32Platform is not 2 and Params.Style has bit 2048 set, it creates the window without that style and sends a message afterwards to turn it on. Both values are read through the fully qualified Elrevia.Vcl.SysUtils.Unit, and that class is becoming Elrevia.Vcl.Units.SysUtils. Because the reference is spelled out in full, a using directive will not fix it. I change the qualifier and leave the condition exactly as it is: the same fields, the same != 2 test and the same 2048U mask. Other references such as Elrevia.Vcl.Windows.Unit.CreateWindowEx are not part of this move and stay as they are.

The same rename has to reach the scroll bar, ComCtrls, Grids, Menus and Controls, including the RunClassConstructor call on the type. Any leftover use of the old path probably still needs a search across the project. No behaviour should change, so a clean build is the main check. A test could also confirm that the Far East branch reads the same locale and platform values as before.